When the program starts while another computer holds the session lock, it quietly opens in a read-only session. The window title and the locked log box hint at this, but nobody is told who holds the lock or where. The user may think the program is broken or may lose work they type. A read-only start should name the owner of the lock once, in a message box, before the main window appears. A start that takes over a stale lock from this computer must still show no box at all.

Right now Program.Main calls AppSessionLock.Initialize and returns early if AbortLaunch is set. Otherwise it goes straight on to the session backup and safe saves, whatever IsReadOnly says. AppSessionLock.ShowInUseMessage already builds the right text. For a readable lock from another computer it says "Already in use by someone on OTHER-PC", and for an unreadable lock file it says "Already in use on another location". Nothing in the start sequence calls it, though. So a read-only session begins without telling the user why.

The tests hid this gap. They call Initialize, StartReadOnlyTitleEnforcer, Release and ShowInUseMessage one at a time, so they check the pieces but never the order Main runs them in. The message text could be right while the start never showed it.

The fix belongs in Main. Straight after the AbortLaunch check, it shows the message if IsReadOnly is set. I don't want to move the box into Initialize. The stale-lock test expects Initialize to be silent, and keeping the lock decision apart from what gets shown keeps that class simple to drive. Placing the call after the AbortLaunch return means a refused second start by the same user is left untouched. I'll also extend the summary comment on Main so it says a read-only start names the lock's owner.

To test this, the tests have to go through Main itself. I'll add a helper, StartProgram, that finds the non-public static Main by reflection and invokes it inside Ui.ReadDialogs. That way every box the start shows is captured as text. A WinForms timer ticking every 100 ms waits for a visible Form1 and stops itself once it finds one. It then hands the form to a callback that makes the checks, and closes the form itself, so Main can return.

An exception thrown inside the tick would otherwise be lost in the message loop and leave the form open. So I catch it, close the form anyway, and rethrow it as an xunit failure after Main has returned. I'll also assert that the callback actually ran, so a Main that returns early without ever showing the window cannot pass. The title enforcer and the lock release were called by hand in the old test. They probably happen inside Main now, but I still need to check that, since the test no longer calls them itself.

Three tests cover the behaviour. In the stale-lock case the lock is taken over with this process's id, the session is not read-only, and the captured text is empty, so no box appears. In the other-computer case the title still ends in " (Read-only)" and the log box is read-only. Text typed into it is not saved: no config or log file appears and the lock file's bytes stay unchanged. On top of that, the owner message must appear exactly once, which I'll check with a Regex match count rather than a plain contains. That catches a box shown twice, for example if Initialize ever started showing it too. In the unreadable-lock case the session is read-only and the captured text contains the "another location" wording.